The DailyOrganiser data classes, bulletin messages among them, still open their database work through the old NORLAVEXContext type and import the top-level ImportExport namespace. Those names no longer match how the data layer and import/export helpers are now organised, so this code no longer lines up with the rest of the solution, and probably no longer compiles. Bring the bulletin message data access, and its sibling classes, onto the current primary context and import/export helpers. Every query, count, add, update and recycle operation should behave exactly as it does today.

Today every bulletin message method opens its own `DBData.Primary.NORLAVEXContext` with `ConnectionType.Primary` and two `false` flags. It queries `DO_BulletinMessages`, projects rows into `Model.BulletinMessage` where it reads, and disposes the context before returning. The read paths, marked "Read only data with async", are the calendar list, the count, the recycled/not-recycled filter, the multi-calendar list and the single-item lookup. The modifying paths run access checks through `DataAccessSecurity` and then open the same context to add, update or recycle rows. The file also carries `using ImportExport;`, a top-level namespace import.

The need is naming. The primary EF context is now exposed as `TDSContext` in `DBData.Primary`, and the import/export members live on `SelteRia.Business.ImportExport`. The calendar activity roll class file, the activity teacher file and `LoadAdjustmentData` are all moving the same way, so this file has to follow. Otherwise it keeps pointing at `NORLAVEXContext` and a namespace that no longer fits.

I will swap the constructor type in every `using` block for `TDSContext` and keep the arguments as they are: `ConnectionType.Primary, false, false`. The flags are left alone because they control tracking and string truncation, and changing them would change behaviour. `LoadAdjustmentData` names them `noTracking` and `truncateLongStrings`. The import becomes `using static SelteRia.Business.ImportExport;`. That brings in the static members of that type, not a namespace. A type alias or a shim subclass named `NORLAVEXContext` would keep the old spelling alive, but it would hide the real type. The sibling files already rename the type directly, so I do the same to keep things consistent.

Edge cases come from leaving the bodies untouched. Several behaviours must survive the rename. An empty `calendarIds` array still matches no rows. The recycle filter still compares `RecycledOn.HasValue != notRecycled`. Adding to an unknown calendar still throws from `FirstAsync` before anything is added. The update path still collects a `TypedLogChangeSetCollection<Model.BulletinMessage>`. Whatever ImportExport members the file uses must resolve as static members after the switch. I still need to check that no name clashes with something already in scope from `SelteRia.Logging` or `ZenvaFen`. The sibling files drop now-unused imports like `SelteRia.Storage` and `ZenvaFen.Files`. I should check whether any import here has become dead as well.

Beyond this file, every other class that builds `NORLAVEXContext` needs the same treatment, and other files change alongside. I need to search the solution for any leftover reference to the old context type or to `using ImportExport;`. A leftover would break the build or leave two context types competing. I also need to confirm that `TDSContext` offers the same constructor overloads. This file calls the three-argument form, while the activity teacher file uses a single-argument form.

Tests should show that nothing in behaviour moved. Read tests should cover bulletin messages by calendar, the count, both settings of `notRecycled`, an empty calendar-id list returning nothing, and a missing item id returning null. On the write side, adding to a non-existent calendar should still throw and add nothing. Update and recycle should still reject ids the requestor cannot access, and should still persist changes through the same primary connection.